Under Mono, the customer's history grid does nothing when a row is clicked or double-clicked, because Mono's grid never raises row-header mouse events. Users cannot select a past visit or open it for viewing. Both actions should work on Mono as they do on .NET. A history record that is saved should be tied to the customer or supplier form it was opened from, and that form's history grid should refresh.

Today DGVHistory_RowHeaderMouseClick stores gl_HistoryID from the current row. DGVHistory_RowHeaderMouseDoubleClick sets History.TbParameter1 to 0 and shows History as an MDI child. Both handlers are bound only to the row-header events, so on Mono neither one runs. I will attach them to CellMouseClick and CellMouseDoubleClick as well, so a click on any cell does the same job. I won't write separate cell handlers, because the logic is the same. The click handler reads CurrentRow, not e.RowIndex. Whether a click on the column header can reach it with no current row still needs a look.

Opening History from a cell double-click breaks its current guess at the caller. It takes m_Opener from Main.ActiveMdiChild in Load, which on Mono may not be this form when Show runs. So History will get a Friend Opener field, and every caller sets it to Me before Show. That covers this double-click, BtnHistoryNew on Customer, and the matching Supplier handlers. A test should check two things from both Customer and Supplier: a cell double-click opens the record, and the save writes the right CuID or SuID and LastName before refreshing the opener's grid.